Comments in the Lua interpreter class still carry bracketed category tags such as "[实现]", "[调用列表]", "[分组]", "[函数]", "[调用]" and "[任务]", plus a stray step number ("6."). These markers add noise and no meaning, and they do not match the plain style of the newer English comments beside them. The comments should read as plain descriptions. No behaviour should change.

In CMgrLua, the class comment, the ListLuaCall comment and several comments in the config-load handler begin with a numeral or a bracketed tag before the Chinese description. These handlers fetch the Lua_Define node, reload the function interface through CFunGroupLua, rebuild ListLuaCall with an LLuaTask and upload "LUA_InitCalled", then read the Lua_Task node. The tags look like leftovers from an old grouping scheme. Nothing in the code uses them, and the English comments that explain the missing-node handling are written without them, so the file reads inconsistently.

I will strip only the "6." prefix and the bracketed tags and leave the Chinese text as it is. Translating or rewriting the comments would be a larger edit and is outside what is asked. Since only comments change, there is nothing to test beyond a clean build. The load sequence stays the same: m_cfgRun lookup, fnReloadInterface, ListLuaCall.Clear and Add, fnUploadMessage. Other files in the project probably use the same tag style, and they would need a separate look if the cleanup is meant to cover the whole project.